The GTransCLR model classes expose an IsLocked state, but property setters ignore it. A locked object can still have its coordinate reference system, height system, names, wrap flag, validators and similar properties reassigned. Observers then get change notifications for objects meant to be frozen. Setting a property on a locked object should fail loudly, while leaving unchanged values alone.

Each setter in this class, such as CoordinateReferenceSystem, HeightReferenceSystem, CoordinateName, HeightName, WrapCoordinates and Validators, first compares the new value with the field. For the reference-system setters that comparison is ReferenceEquals, and for the others it is !=. When the value differs, the setter writes the field. For the reference-system and name properties it then calls updateName(), and finally it raises OnPropertyChanged. Nothing checks IsLocked, so the lock is advisory at best. I'll put the guard inside the "value differs" branch, just before the field is written. Assigning the same value to a locked object then stays a harmless no-op, which matters for bindings that echo values back. A real change throws before any state moves, so no partial update happens, updateName() is not called and no notification fires. The same guard goes into the sibling classes: bounds, the transformation and residual-surface properties, the Lua/proj/epoch settings, coordinate and point data, and the conversion's from/to systems and validators. Some of those files need a using System added so Exception resolves.

I'm throwing a plain Exception with the text "Can not modify a locked object!" to match the other classes. A more specific exception type would be nicer, but consistency wins for now. Tests should pin down three things. Setting a different value on a locked object throws and leaves both the field and the name unchanged. Setting an equal value on a locked object does not throw. Unlocked objects still notify as before.